The EPSG projection values were renamed (RDNew is now RD, Unknown is now UNKOWN), and this writer still refers to the old name. It should compile again, still declare the Dutch RD projection for its output, and still leave geometry-typed entries out of the written attributes.

Right now the writer's Epsg property returns EPSG.RDNew. That member no longer exists, because elsewhere the projection code has switched to EPSG.RD and EPSG.UNKOWN and now writes EPSG 28992 for both. The fix is to return EPSG.RD. I keep the meaning the same and do not move the writer to UNKOWN, even though that would emit the same 28992 definition. Using UNKOWN would blur what this writer actually produces, and other scripts now use UNKOWN on purpose to mean "no fixed projection."

The schema filter skips attributes whose type is a geometry when removeIgeometriesFromAttributes is set. It checks the fully qualified GeoAPI.Geometries.IGeometry. Another writer now registers its "Geometry" definition as plain typeof(IGeometry), so I write the unqualified name here as well. That way both places use whichever IGeometry the usings resolve to. I still need to check that this file's usings resolve it to the same type the other writer uses. If they differ, the equality check silently stops matching and geometry columns leak into the attributes. The Telviren.SDK IGeometry stays fully qualified because its short name would collide. A test should check that Epsg equals EPSG.RD. It should also check that a schema entry of each IGeometry type is dropped when the flag is set and kept when it is not.